In a DUO match, when the master client hands off to another player and then takes it back, teams can end up with more than two members. Bots are not counted toward team occupancy, so the returning master overfills teams. After any master handoff, every team should stay within its size limit.

The team recount resets occupancy and parties for `teams` but never for `extraTeams`. It also skips any `AIPlayer` outright, so bots never count toward a team's occupancy. When the master changes, the new master rebuilds occupancy from the networked players. It then sees bot-held slots as free and places extra players or bots into teams that are already full. Changing masters also seems able to send `RegisterStartMatch` again, which would stack a second `startMatchJob`. So I kill any earlier job before starting a new one.

I am deleting the AI skip. I keep bots in the loop but stop them from going through `ParseCustomProperties`, because a bot has no party and counts as one toward its team. The same guard goes on the `extraTeams` branch, and `extraTeams` gets the same reset as `teams`. Two smaller fixes go with this. A new player's scoreboard entry should carry team -1, not 0. A non-master should refresh player counts when a player leaves, not only the master. The test plays a DUO match with a simulated remote, moves master away and back, and asserts that no team ends up with more than two players.